The currency/icon control no longer fits the UI's shared image-loading service. That service now comes from the DataProvider bridge, and its loaded result exposes the picture as a sprite. The control should load and show its icons through that service again. Callers also need a method call, not only a property setter, to load an icon by path.

Today the control reloads whenever IconPath or Currency is set, and LoadCurrency does the work. It awaits Services.ImageFetcher.FetchImage, clears its children and adds img.Image. On the currency route it first saves Width and Height and restores each one only when it was greater than zero. The IconPath route keeps the image's loaded size. The fetching service is now the static Services in UserInterface.Bridges.DataProvider, which this file doesn't import yet. Awaiting an ImageFetchRequest yields an ImageLoadingResult whose picture is Sprite, so both AddChild calls must take img.Sprite. The fluent SetPriority(ImageLoadingPriority.High) and SetResourcePriority(0) calls still fit the new request type unchanged.

For the method, I have LoadIcon simply assign IconPath rather than copy the loading logic, so both ways stay identical. I'd rather not make the setter public-callable in some other way. A request now throws FileNotFoundException when the sprite is null, which lands in the existing catch; I should check what that catch leaves on screen. A test should pin down three things: LoadIcon matches setting IconPath, the currency route restores the saved size, and an unreadable path doesn't escape the control.